The promotion module has several misspelled or unclear member names that keep showing up in code and tests. The detail panel's public approver label is called `lplPostUser` while its neighbours are `lbl…`. Its clear method is `Rest`, the form has `SetCanelStatus`, the gift control exposes `cLoopCalculation`, and a utility is named `AddConditionRecord2`. These names make the code harder to read and to search. Please give them correct, consistent names. Behaviour should not change, and the form and tests should keep working against the renamed members.

In the designer part of `ShowDetailControl`, the approver label is declared, created, configured and added to `Controls` under the name `lplPostUser`. Its `Name` property is also set to "lplPostUser". The other value labels are public and named `lblOperator`, `lblInput_Date`, `lblModifyDate`, `lblPostedDate`, so this one is clearly a typo for `lblPostUser`. I'll rename the field, the designer comment, the `Name` string and the `Controls.Add` call together. That keeps the designer consistent and reopening the control in the designer won't bring the old name back. Location (776, 3), TabIndex 9, AutoSize and the empty Text stay as they are.

The field is public, so callers need updating too. The control's own `Rest` method clears the six labels by listing them in an array. I'm renaming that method to `Reset`, which matches the `Reset()` calls on the sibling controls in the form. The form's call to it has to change with it. The UI test reads `showDetailControl1`'s approver label text after posting and expects "admin/管理员", so it needs the new field name. Other code probably fills this label when loading a bill. I still need to search the project for any remaining `lplPostUser` references, because a missed one is a compile error, not a silent bug.

While I'm here I'll fix the other names in the same spirit. `SetCanelStatus` becomes `SetCancelStatus`. `ToolbarOther1_Click` becomes `ToolbarDisabled_Click`, matching the toolbar item it is attached to. `cLoopCalculation` becomes `LoopCalculation`, including the designer assignment and the tests. `AddConditionRecord2` becomes `AddContentRecord`, and a few local string names get tidied. An unused `ComponentResourceManager` local can go as well.

Nothing should behave differently. The existing test asserting the approver text after posting, together with the gift round-trip checks on `LoopCalculation`, should keep passing unchanged apart from the names.